The guest sign-in gives the agents it creates the role "Guest", but nothing guarantees that role exists in the IPA database. A freshly created database has no such role. Both migration seeding and the site's automatic creation of a missing database should supply the role if it is absent.

Today the Seed method of the IPA migrations Configuration is empty, so running migrations adds no data. The Web-side IPAFendeVanDbContext sets no initializer of its own, so when the site creates a missing database it probably just builds the schema with no roles. The guest sign-in then has no "Guest" role to hand out.

I'll put the seeding logic in a public static method on Configuration that takes a FendeVanDbContext. Both Seed and the Web context can call it, so the role is defined in one place. The Web context gets a CreateDatabaseIfNotExists initializer whose Seed calls that method. This keeps EF's default create-if-missing behaviour instead of forcing migrations on startup. Seed runs on every migration, so the method only adds the role when no role with that exact name exists, and repeated runs add no duplicate. A test should run the seed twice and expect exactly one "Guest" role. It should also check that creating a new database through the Web context yields that role.